When a modal dialog's button action opens a new choice in the same single modal panel, the new dialog vanishes right away because the panel closes after the action runs. Button actions should be able to open a follow-up prompt that stays visible.

The panel wires each button by adding the caller's action to onClick first and adding ClosePanel after it. UnityEvent listeners run in the order they were added, so the action runs first and the close follows. There is only one modal panel on screen. If the action reuses that panel to ask a follow-up question, the newly shown choice is closed straight away by the ClosePanel listener that runs next. The fix is to register ClosePanel before the action. Then the panel closes first, and anything the action opens stays visible. I also update the summary comment to describe the new order.

This probably depends on whatever clears the listeners when the panel is reopened. If re-setting up the buttons removes the old listeners, the old ClosePanel does not fire twice. That still needs a look. The null check on buttonDetails.action stays as it is, so a button with no action still just closes. A test should click a button whose action reopens the panel with new buttons and assert that the panel is still active afterward.